The random variables in the player AI's movement logic have misleading names. `randAngAbs` is not an angle; it decides whether the character stands or moves. `randPos` is not a position; it picks one of four angle ranges. Rename them in both the move and attack actions so the code reads correctly. Behaviour must stay exactly as it is.

In AIActionPlayerMove, `randAngAbs` is drawn from Random.Range(0, 10). A value below 2 calls character.OnStand(), which is the roughly 20% standing case the comment describes. Nothing about it relates to an angle. `randPos` comes from Random.Range(0, 4) and only selects which of angle1 to angle4 becomes moveAngle, so it has nothing to do with a position. I am renaming them `standRoll` and `angleChoice`, which say what each one does.

AIActionPlayerAttack has the same block with the same names, so I am renaming them there too. In that file I am also renaming `nextPos` to `moveOffset`, because it holds a normalized direction scaled by 5 that is added to the character's position, not a target position. The ranges, the `< 2` check, the four equality checks and the angle arithmetic stay exactly as they are. That includes the odd reversed bounds such as Random.Range(90, 45), which I am not touching here. Since this is purely a rename, a test only needs to confirm that both classes compile and that the stand/move split and angle selection behave as before.